The parameters of the ad wrapper methods have names that say nothing. Both ShowAD overloads take a `str` that is really the name of the Java method called on the current activity. The two ShowVideo overloads take `str` and `str1`, which look like callback details but are never used. Anyone reading or calling these methods has to dig into the bodies to learn what to pass. I want the parameters renamed so their purpose is clear from the signature and the doc comments, with no change in behaviour.

Both ShowAD overloads get the Unity player's `currentActivity` through `AndroidJavaClass` and call `jo.Call(str)` or `jo.Call(str, arg)`. So `str` is the Java method name, and it is also what gets logged. The summary comment already says "the Java method named by str", which shows the name is doing no work. I'll rename it to `methodName` in both overloads, in the log call, in the `jo.Call` calls, and in the doc comment text. That way the comment and the signature say the same thing. Bodies, logging, and the try block that swallows exceptions stay as they are. This change only touches names.

The ShowVideo overloads are a different case. Their bodies use only `name` and, in the second overload, `arg`. The extra strings `str` and `str1` are never read, and the existing comment says only name and arg reach the activity. My reading is that they are probably a callback target object and a method name kept for callers, so I'll call them `callbackObject` and `callbackMethod`. Removing them would also make them clearer, but it changes the public signatures and would break every caller that passes three or four arguments. A rename keeps the arity.

Callers that pass arguments by position are unaffected. A call site that uses C# named arguments, such as `str:` or `str1:`, would stop compiling, so I still need to search the project for those. No tests are needed for behaviour, since none changes. A clean compile of all call sites is the real check. If an Android test harness exists, it could confirm that ShowAD still invokes the method whose name is passed in.